The FileSysFile JSON service returns every stored file no matter what the caller asks for. Callers need to list the files of one specific cache folder, named by the request's cacheName and baseDirectory parameters. Today there is no way to narrow the listing.

Right now the handler builds options from the request and then creates an empty FileSysFile biz object. It passes that object straight to the "getFileSysFiles" rule, and nothing from the request ever reaches it. The comment even says so. The rule therefore has nothing to filter on, and the result is every stored file. The fix is to fill the biz object from the request with updateBizObjFromReq before the rule runs. That way cacheName and baseDirectory arrive as fields the rule can use to pick a folder. I could instead carry these values through FileSysListOptions, but the rule takes the biz object, so filling it keeps the rule's signature as it is.

Other parts still need a look. The getFileSysFiles rule probably has to read cacheName and baseDirectory and list only that folder. The FileSysFile definition probably needs those fields if it lacks them. I also need to decide what happens when the request names neither, or names a folder that does not exist. A test should show that a request naming one cache gets only that folder's files back.